When a farm action of a routine kind finishes, the farm controller updates and saves the bot's routine progress with its own private logic. Other routine updates, such as marking a routine done by hand, go through the bot itself. Farm-driven progress should be recorded through that same path, so the routine is guarded, saved and handled the same way whichever way it changes.

Today FarmController has a private RecordRoutine that takes the current UTC time and locks _bot.Routine. It calls Routine.Record with the kind, the success flag, that time and the game day from GameDayRule.From(_bot.MainSettings), then calls _bot.SaveRoutine. It runs on both the success path and the failure path of an action, just before the rethrow on failure. Meanwhile BotInstance already updates the routine in MarkRoutineDone through its Change helper. So the farm keeps a second, hand-written copy of "lock, mutate, save". If Change also does other bookkeeping, such as notifying listeners, farm updates probably miss it.

I will give BotInstance a public RecordRoutine that wraps the same Record call in Change, next to MarkRoutineDone. The controller then calls _bot.RecordRoutine in both places. I also drop the private method and the SwBot.Core.Stats import, which it was probably the only user of. This beats keeping the lock in the controller, because the locking and saving rules stay with the routine's owner. I still need to check that Change really locks and saves the way the old code did. A single "now" should still feed both the timestamp and the game-day calculation, so a run near the day boundary lands on a consistent day. A test should run a succeeding action and a failing action, then check that each is recorded on the expected game day, persisted, and handled like a MarkRoutineDone change.